The COM factory methods that create commands and connections copy the created object into a local variable and then return that variable. This adds noise without doing anything. They should return the cast result directly so the wrappers are shorter and read the same way everywhere, with no change in behaviour.

Today the remote creation method for _Command calls ComObj.CreateRemoteComObject with MachineName and the fixed class ID, casts the result to _Command, stores it in a local, and returns that local. The _Connection factories elsewhere follow the same pattern. The one difference is that their class IDs come from ResolveString and pass through System.Guid. The temporary serves no purpose: no null check, no logging, nothing else touches it. I want to return the cast expression directly. I also considered switching to an "as" cast, but that would turn a failed cast into a silent null instead of an InvalidCastException. The comments say the hard cast's exception is expected, so I keep the explicit cast.

Behaviour must stay identical. MachineName still goes through unchecked, and the GUID literal stays the same as the one _Create uses. The same edit is needed in the _Connection wrappers and probably in the other generated wrapper files too. There is no logic to test beyond existing coverage. A check that the remote and local factories still yield the same command type, and that a wrong interface still raises InvalidCastException, would pin it down.